The query-criteria API has been consolidated. Callers still use old names for the same operators: QueryOperator.EqualTo and Equal, InRelativeDateRange, CriteriaOperator.UndefinedOperator and AndCriteria. The "find in journal" query, which filters journal entries from the last day by object identity, should be written against the current operator names so it matches the rest of the client code, and ideally builds again.

The journal lookup builds two criteria. The first is a required date filter on ServerUTC using QueryOperator.InRelativeDateRange with DateRange.Yesterday. The second is an And-ed match on ObjectIdentity using QueryOperator.EqualTo against a QueryObjectKey built from the refreshed server key. The other call sites across the client that are being updated at the same time use a single consolidated set of names: Equals replaces both EqualTo and Equal, None replaces UndefinedOperator, and And replaces AndCriteria. So this file should move to Equals, and the relative date operator goes to DateInRange. I keep the same CriteriaOperator values (None, And), the Required flag on the date criterion, and the same arguments, so the query stays the same aside from the operator names. I don't add shims or aliases to the enum, because the rest of the code is being moved as well.

Further files change too, so I still need a search for any leftover uses of the old operator names, including serialized or persisted query definitions that might store them as strings. A test should confirm the resulting QueryExpression still carries a required date-range criterion on ServerUTC with DateRange.Yesterday, and an And-ed equality on ObjectIdentity.